In the doctor's-advice editor, the save action does not go through the template-based save, and looking up a parent order's sub-orders matches on the wrong field, so child rows are missed. Saving should use the template path, and sub-orders should be grouped by their parent order number.

Today the save routine runs CheckEmptyData and then awaits SaveYzModel. This part stays as it is: CheckEmptyData throws on the first invalid field, so nothing gets saved. The change is the save that follows. It should go through the template-based save rather than SaveYzModel, because that is the path this editor is meant to use. The template save is not awaited, so I need to check whether it is synchronous or starts its own async work, and whether errors from it still reach the caller's handling.

The child lookup copies YiZhuEditDatas and keeps the rows whose ParentYzno equals the given number. It still returns null when there are no edit rows. The rows link to their parent through FyzNo, and the sibling fee-item lookup is being moved from GroupYzNo to FyzNo for the same reason. Filtering on FyzNo keeps both lookups consistent. The comment on the lookup still mentions ParentYzno and should be updated to say FyzNo.

Tests should pin down three things:
- Rows whose FyzNo matches are returned, and rows that match only on ParentYzno are not.
- A null edit list gives null.
- An invalid field stops the save before the template path runs.